Building a new battle's state from two armies is not something callers can request from the battle container or the server container. Server code that starts battles needs a single shared way to create that state: teams, commanders, troops on spawn points, and map entities.

The battle installer binds IBattleState-derived providers and IBattle to Battle as singles, then exports several battle services to the server container. Each export is a FromMethod that resolves the service from the battle container, for example BattlePathfinderMapCache and BattlePointsWithinReach. I'm adding a factory that builds the battle state. It takes IServerBattleFacade, IObjectSerializer and IThreatLevelUtility. It needs a binding in the battle container, and server code needs to reach it.

I'll bind IBattleStateFactory to BattleStateFactory AsSingle in the battle container, next to IBattle. Then I'll export it to the server the same way the other services are exported, by resolving from the battle container. I'm not binding it separately on the server, because that would create a second instance with possibly different dependencies. Still to check: IServerBattleFacade and IThreatLevelUtility must be resolvable from the battle container, or resolving the factory will throw. A test should resolve IBattleStateFactory from the server container and confirm it is the same instance the battle container holds.